The fan and sensor handling in the OpenHardware backend has several faults. Choosing Maximum hands the fan back to firmware instead of running it flat out. In Rpm mode, small corrections never add up, so the fan can sit just off its target. A temperature once flagged out of range stays flagged after it reads again. A machine with no data sensors throws. A GPU fan with no control crashes setup. Host changes to a known fan are not routed to fan control. Each of these should behave as a user would expect.

Today the fan-control switch lets Rpm and Pwm fall through to the duty logic. Everything else, Maximum included, goes to the default branch, which calls control.SetDefault() and returns. So "Maximum" really means "give the fan back to the board," which is close to the opposite of what the name says. I'll give Maximum its own case that calls control.SetSoftware(100) and returns, and I'll narrow the default-branch comment to Default and unknown modes. The sibling backend gets the same change, so both backends agree on what Maximum means.

In Rpm mode, the new duty is stored as (double)(int)newPwm. The existing comment already admits the problem: a step below 1 is lost unless pwm already had a fraction. When the rpm error is small, each step is a fraction of a point, so truncation throws it away and the duty never moves. I'll store newPwm with its fraction and truncate only where it is sent to the control as an int. A test can pin this down. Two steps of about 2/3 each, starting from a whole duty, should reach the next integer on the second update. After that, Maximum should send 100 and should not call SetDefault.

On the sensor side, a temperature averaged to 0 gets ErrorCode.OutOfRange, but nothing ever resets it. One bad read marks the sensor for good. I'll add an else branch that sets ErrorCode.None whenever the value is non-zero. The data array has a similar edge case. The code allocates newval.Count - 1 slots, and with no Data sensors that is -1 and the constructor throws. Clamping the length with Math.Max(..., 0) gives an empty array. The copy loop already runs zero times in that case, so it needs no change.

Setup has two faults. First, a fan device is registered in managed_devices with OnDeviceUpdated rather than UpdateFanControl. As a result, host edits to Mode or the target values are probably never applied to the hardware. Pointing the entry at UpdateFanControl routes those edits into the duty logic. Second, GPU fans are deliberately kept even when no matching control is found, but the FanControl branch later reads control.SoftwareValue and control.ControlMode without a null check, so such a fan crashes setup. I'd rather keep the fan visible, since its rpm is still useful, than drop it. With no control, I'll set TargetPwm to 0, skip the control_map entry, and start the fan in FanMode.Default, the same as an undefined control mode. I still need to check that UpdateFanControl copes with a device that has no control_map entry, now that it is the registered handler.

The other backend needs matching edits: the Maximum case, dropping the truncation, the handler swap, and keeping GPU fans without a control. A test should build a fake GPU with one fan sensor that has no control and one that has a control. It should check that both appear. It should also check that a change the host makes to the controlled fan reaches the fake control.